The parameter names of the track data constructors no longer match the domain terms the rest of the code and the docs use. Generic names such as "side", "switchSide", "id", "x/y/z" and "inclination" are ambiguous, and callers cannot tell which rail or coordinate they mean. The constructor arguments should use descriptive track survey terms, so that call sites read clearly and are hard to misuse.

In this calibration import code I build two kinds of objects. One is a TrackDataPoint for each sync point, from the surveyed target coordinate plus the trolley's InclinationCcw and Gauge. The other is a RecTrackDataRow for each reduced track centre point. Both calls pass Side.Unknown through arguments named side and switchSide. The RecTrackDataRow call also uses id, x, y, z and inclination. Those names hide what the values are. "side" is really the rail that serves as the height reference, and "switchSide" is the rail that serves as the position reference. The coordinates are track-centre easting, northing and elevation. The inclination is counter-clockwise, matching InclinationCcw on the trolley measurement.

I rename the constructor parameters on TrackDataPoint and RecTrackDataRow to heightReferenceRail, positionReferenceRail, pointNumber, trackCenterEasting/Northing/Elevation and inclinationCcw. Because these call sites use named arguments, they stop compiling until they are updated. That is useful: it forces every caller that passes these arguments by name onto the new names, so those other files need updating too. The values themselves stay the same. It is still Side.Unknown for both rails, the same coordinates, and info.Inclination. So behaviour should not change. A test should build both types through the renamed parameters and check that each argument lands in the matching property, with no swap between the height and position reference rails.